Every exchange connector names connection alerts and supported download timeframes in its own way. Bitmex uses TerminalConnected/TerminalDisconnected and D/H1/M15/M1, while the other connectors use Connected, Rising, ConnectionFailed, Min1, TimeFrame1M, OneMinute and so on. Each connector should raise the same connect and disconnect notices and report timeframes with the same names. Then the code that consumes them sees one consistent set, whichever exchange is active.

At the moment the Bitmex connector raises CommonLogic._commonFunction.Alert with EnumNotice.TerminalConnected after a successful connect, where SendMes is cleared and Raise_ConnectionResultEvent fires. It raises EnumNotice.TerminalDisconnected in two places: in the user-stop path guarded by userStop, and in the failure path before IsConnect is set false. GetTimeFramesSupplyData returns D, H1, M15 and M1. Gateio, Binance, Kraken and Phemex each have their own synonyms for the same meanings. The enums are being collapsed to one naming scheme (Connect/Disconnect; Minutes1, Hour1, Day and so on), so this file has to move to the new names or it will stop compiling.

The mapping here is direct. TerminalConnected becomes Connect, both TerminalDisconnected calls become Disconnect, and the timeframes become Day, Hour1, Minutes15 and Minutes1, kept in the same order. I keep the userStop guard and the try/catch around the alert as they are. Only the enum member changes, not when the alert fires. The other members that Bitmex does not use still need a look in the remaining connectors and consumers, since further files change too. A test should check that Bitmex's GetTimeFramesSupplyData returns exactly those four values in that order, and that the connect and disconnect paths raise Connect and Disconnect respectively.